The town map view still uses the old per-module names for building states, building types, castle lookups, error and result codes, and reward kinds. Other code, such as the new data, effect and scene helpers, now uses one shared set of game enums, and the old names are going away, so this view will no longer build. It must use the shared definitions, with the same behaviour as before: the same state, type and code checks, the same error texts, the same castle lookups, and the same reward kinds when resources are collected.

FreeMapView compares object and server values against several enum families. Each came from a different place: BUILDING_STATE for the built status, BuildingType and BuildingConstant for finding the castle, ERROR_INDEX for the "no place to build" message, OBJ_TYPE for telling buildings from decorations, BACK_CODE for a successful sync reply, and Avatar.REWORD_TYPE for the kind of a collected reward. The rest of the project is moving to one shared set. DataUtil already builds its gem-replaceable mask from REWARD_TYPE.ITEM and REWARD_TYPE.RESOURCE, for example. So this view has to follow, or it will not compile once the old families are gone.

The job is mostly a one-to-one mapping, and I need to get each pairing right. The built status becomes SPACE_STATUS.BUILDED. The castle lookup by type becomes BUILDING_FUNCTION.CASTLE, in both the initial camera setup and the move that follows the ResetCamera call. The lookup by id for the build-done animation becomes BUILDING_ID.CASTLE_STONE. The no-position error becomes ERR_CODE.NO_BUILDPLACE in both places that open the Error window. All three sync checks become ERR_CODE.SUCCESS: build, move save and age update. Object type checks become BUILDING_TYPE.BUILDING and BUILDING_TYPE.DECORATION. In the reward construction, gold coin stays ITEM. Every other resource used to be REWORD_TYPE.TRADE and becomes REWARD_TYPE.RESOURCE. That pairing matches how DataUtil treats resources, so I'm fairly sure it is the intended one.

I could keep the old enums as aliases of the new ones and leave this file alone. That would mean two names for the same values, and the old ones would drift. The shared helpers are written against the new names only, so this file should use them too. I also won't try to pass plain integers. The casts to int stay the same, so the comparisons still read as named values.

The real risk is numeric values, not names. The server sends m_status, m_type and error codes as integers, and the table lookups take integer ids. If BUILDING_ID.CASTLE_STONE does not have the value the old BuildingConstant.CASTLE had, or REWARD_TYPE.RESOURCE differs from the old TRADE, the code compiles but behaves differently. The build-done animation would queue the wrong position, or the collect effect would treat a resource as something else. I need to check each new member's value against the old one before I trust it. Mixing up GetPosByType, which takes a function, and GetPosById, which takes an id, is a further easy mistake, so each call keeps its own family.

Some things stay as they are. The castle null check comes after indexing m_ui_container, and it only helps if the lookup returns null. The 0.33 s input mask for a normal build stays. So do the type-0 check in the building announcement loop, the move list format of "key:pos" for buildings, and the decoration node handling. Enum_Resource.GOLDCOIN remains the test that decides the reward kind. Other users of the old families elsewhere in the project probably need the same treatment, and I should search for any that remain.

To test this, I want it to compile with the old families removed. Then I'll check the behaviour. A built type-0 object is still announced as a building. The camera still centres on the castle. A failed build placement shows the same error text as before. A decoration being moved still offers saving. A normal non-guide build takes the async path. Move save and age update still accept the success code. Collecting gold gives an item reward and collecting another resource gives a resource reward, with the collect effect showing the right icon.